The comparison report shows guideline results correctly, but blocks produced by the family support tactics come out empty. Their period, partner names, support figures and finance lines are all blank or fall back to "Party 1"/"Party 2". The family support sub-tactics now work in deductible and non-deductible support, not in child and spousal support. The report should show those figures with fitting labels, along with the parties' names and finances. It should also stop printing finance lines that neither party has.

AddBlock reads everything from under "guideline": results, couple partners and finance partners. A family support tactic block puts its figures under "familysupport" instead, so every SelectToken comes back null. The row then falls back to default names and shows nothing useful. The sub-tactic labels now speak of deductible and non-deductible support, so the results there probably carry "deductible"/"nondeductible" with their own payor fields rather than "childsupport"/"spousalsupport". That part needs a check against the code that writes the family support block.

I'll pick a body token once, taking block["guideline"] first and then block["familysupport"], and read results, couple.partners and finances.partners relative to it. That is simpler than doubling every path lookup. Which support rows to show depends on whether results has a "deductible" key. If it does, I show deductible and non-deductible rows with deductiblePayor/nondeductiblePayor. If not, the child and spousal rows stay as they are. Total support and the tactic row stay shared. Checking for the key is better than checking which body was found, because the results themselves say what they contain.

The finance lines table is fixed, and some entries may not exist in family support output. So I'll skip a line when neither partner has a value, rather than printing a row of blanks. A guideline block where a field is missing for both partners now loses that row too. That seems right. Tests should pin down several cases. A guideline-only block must render as before. A familysupport block must show names, period, the deductible and non-deductible rows, and the total. A block with neither key must still go through the null-safe paths without throwing. A finance line missing for both partners must be skipped.